The generated data-layer dataset classes in MideRo.DataLayer.Gen only build in their old host. They depend on namespaces that are no longer part of this project, and they keep their adapter and ordinal setup protected. These classes should build within MideRo.DataLayer itself, and callers should be able to run adapter and ordinal setup directly.

This permission-type dataset class imports MideRo.Data and overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter names only the array select procedure and leaves the single-row and select-all texts empty. GetOrdinals throws when an expected column such as PermissionTypeID is missing. The base class is moving to public overrides; the new BelviNor-derived classes in Spc and Elec already declare them public. An override can't change accessibility, so every generated subclass has to say public too. Keeping protected here would fail to compile.

Dropping `using MideRo.Data` is a separate cleanup. Nothing in this file seems to need it. Sibling classes now call Utilities unqualified, which suggests Utilities resolves from MideRo.DataLayer. I still need to confirm that it doesn't collide with another Utilities type. The other Gen classes need the same edits.

A build of the whole layer is the main check. A test should fill this dataset and call GetOrdinals publicly. It should also confirm that a missing PermissionTypeID column still throws.